Some code comments in the reactive graph and spreadsheet step-through code point at outside planning material: "PatchableThing §6.1, RPI 19 / Phase 2", "arity.md §7 step 3", stage numbers, and epic/story numbers. Readers without those documents cannot follow them, and they go stale. The comments should explain the code on their own terms.

The `ReactiveGraph` summary describes itself as a reactive cell graph with three-colour cycle detection and topological delta propagation. It then tacks on a parenthetical citing a PatchableThing section and an RPI/phase label. The rule-check loop's comment likewise opens by citing "arity.md §7 step 3" before saying what it does: assume false, set true for the recomputation, evaluate, restore. Both citations are traceability markers for planning documents that readers of the code probably don't have. The sentences already carry the meaning without them.

So I'm dropping the citations and keeping the descriptive text word for word. That includes the note about skipping the explicit restore because the value is overwritten on the next `Propagate` / `Check`, with the host's `RuleActionDispatcher` firing the action statements. I'm not rewriting the explanations, and there's no behaviour change, so no test is needed. The same kind of cleanup applies alongside this: `IReactiveGraph` loses its Stage 6.2 and "follow-up RPI" references. The formula step-through types lose their epic/story numbers.